The time bank report screen has a rule driven by parameter 36: when its fifth character is 2, the payroll sheet competence should be the same as the competence typed on the screen, not some other month. Nothing checks this today, so a regression would go unnoticed. I want a test for it. The time bank tests also leave traces behind: movements of rubric 1704 stay in the computed movement table, and the station's copy of the register keeps rubric 1704. Later tests then start from dirty data. Each test should clean up after itself.

The test class already has `DefineParametros`, which saves the current parameters and writes new ones. `Restaura` puts the saved values back. Tests open screens through `Menu` and `Tela(Of ...)` and touch controls inside `Programa.Ui`. What is missing is a case for the report screen `F77RelBancoHorasNew2` with parameter 36 set to "09172", the last character being 2. The test will run `ProcessamentoTests.Processa()` first, set the parameters, open the screen from `mnuRelatOpc_Click` with index 5, and type "202611" into `mskCompet`. It then reads `mskCompetFolha.Text` and closes the form inside the same UI call. The assertion, that the value equals "202611", sits after the `Finally`, and `Restaura` sits in the `Finally`, so it runs even if the screen throws.

Cleanup is the other half. Running processing probably writes rows with `CodRubrica = 1704` into `CPA_MOVIMENTO_APURADO`. `Restaura` only puts parameters back, so those rows survive into later tests. Every test that calls `Restaura` has just changed parameters and probably processed, so deleting rubric 1704 movements at the start of `Restaura` is the single place that covers them all. Adding a separate delete to each test would be easy to forget.

There is also an existing test whose `Finally` resets `CodRubrica` on the `CPA_OCORRENCIA` row with Codigo 8. That resets the table, but the station's detail copy was built while rubric 1704 was set. So after restoring the row, I rebuild that copy by calling `CtrPto.L_LIB.sGeraTabDetalhe(0)` on the UI thread. I still need to confirm that argument 0 regenerates the whole table. The new test should assert only the sheet competence, so it stays narrow and does not depend on other report output.